The node naming code calls opaque single-letter accessors such as `d()` to get a node's full path when building child node names like ".(delay)" and ".(singular)". Readers can't tell what these calls return. Call sites should use a descriptive name for the full-path accessor, so naming logic reads clearly and stays consistent across the codebase.

In this block's setup, a TimerNode is created with a name built from the prefix and the counter id. Then a ResultNode and a ListNode are created as its children, named by concatenating `entity.d()` with ".(delay)" and ".(singular)". From how it is used, `d()` returns the entity's full path, but nothing in the name says so. The same pattern appears in the unlink-block computations, which build ".(delay)", ".(transact)" and ".(calc-transact)" children. Those are being moved to `FullPath()` at the same time, so this file has to follow.

I'm only swapping `d()` for `FullPath()` here. The other short calls nearby, such as `b("(value)")`, stay as they are. The resulting node names must come out identical. A test should check that the delay and singular nodes are still named "<entity path>.(delay)" and "<entity path>.(singular)". Any remaining callers of `d()` probably still need a look.